The test harness fakes grid editing: it calls the cell begin/end handlers directly and sets cell values, and deletes rows by hand. So the tests never see what really happens when a user presses F2, types, and ends the edit with Enter or Tab. In that case the grid still moves to the next cell, and the program's row refresh breaks there. Selecting a column also silently selected its table first, which hides a wrong-table case. The tests should drive the grid and tree the way a user does.

Today `EditCell` invokes `DbProperties_CellBeginEdit`, writes the value straight into the cell, then invokes `DbProperties_CellEndEdit`. The grid never enters edit mode and never processes a key afterwards. The real trouble comes after CellEndEdit. The grid then ends the edit and moves to the next cell. If the handler has replaced the rows by then, .NET's grid refuses it, and Mono's grid allows it but fails on the cell it moves to. Tests that skip the grid's own processing cannot catch this.

I will make `EditCell` take the ending key. It puts the cell in edit mode through a new `BeginEdit`, which sets `CurrentCell` and asserts that `Grid.BeginEdit(true)` succeeds. It types into `EditingControl`, then invokes the grid's non-public `ProcessDialogKey` with Enter or Tab, so the grid ends the edit and moves on by itself. It returns the dialogs that appear, so tests can assert there are none. `BeginEdit` is public because the double-click test needs a cell already in edit, as Mono's double-click begins one. A `Press` helper invokes `OnKeyDown`, so the grid's KeyDown handlers run and then its own processing. This replaces the hand-made row removal for Delete. I use reflection only to reach these protected entry points. That is cheaper than sending real window messages, and it keeps the grid's real code path.

`Select` for a column currently selects the table and then expands it. That means the table node is always the last selection before the column click. So a case like expanding Customer, selecting Order, then clicking Customer's Id column never happens. I will drop the table selection and only expand. The tests should pin down four things. An edit ended with Enter on a non-last row leaves the grid's rows as edited. An edit ended with Tab still saves the value with its placeholders replaced. Delete removes the property. Add Property goes to the clicked column's own table.